The comment above the grid-line drawing in the grid loop is garbled. It reads "behind edges at edge_depth 5 is not implied" and then breaks mid-sentence. It should plainly state the depths of grid lines, node borders and edges, so readers can reason about draw order.

The grid loop builds each grid line as a two-point VectorLine at z = 2, running from y_ini to y_fin at every multiple of grid_size. The comment above it tries to relate that depth to the rest of the scene. It comes out as a broken sentence with a dangling "is not implied" clause and a number split across lines. The facts it seems to hold are that grid lines are at z = 2, node borders at z = -1, and edges at edge_depth, which it gives as 5.

I am only rewording the comment into a short, plain statement of those three depths, naming edge_depth so the value can be traced. The code stays as it is. I should still check that edge_depth really is 5 and that node borders are drawn at -1 elsewhere, so the comment does not go stale. No test applies, because nothing changes at runtime.